The statistics lookup method in StatisticsCollection is hard to read. Its locals are named d, g and cnt, and the array of stat keys is called statTypes even though it holds keys, not types. Future maintainers need names that say what each value holds. The method's behaviour must not change.

The method takes the entry under difficultyKey and casts it to a dictionary. It then takes the game-mode entry from that dictionary. Finally it sums the integer values of every key that KeysForStatisticType returns and the game-mode dictionary contains. The comment notes that totals such as TotalWins add up "w", "ws" and "wds". The logic is fine, but the short names make it hard to follow. I will rename d to difficultyStats, g to gameModeStats, statTypes to statKeys and cnt to count, so each name describes its contents.

This is a rename only. Every branch, cast and Convert.ToInt32 call stays the same, and the early return of 0 stays too. The existing comment about the null cast still applies. A null cast result would still make ContainsKey throw, but fixing that is outside a rename. I am not restructuring or adding helpers, so the change stays easy to review. All uses are local to the method, so nothing else needs updating. Existing tests should pass unchanged. A test that checks a total summed across several keys would confirm the behaviour is preserved.